In the certificate-building helper under the Blackjack services, the local variables that collect X.509 extensions are misspelled as "extenstions" and "extentionsDictionary". The typos make the code harder to read and search, and they look careless in a part of the code that deals with certificates. Please correct the spelling of these names. The certificate that gets generated, including its extensions, their order and their critical flags, must stay exactly the same.

The method builds a TBS certificate with a generator, sets the subject public key info, and then gathers three extensions. It puts the OIDs for AuthorityKeyIdentifier, SubjectKeyIdentifier and BasicConstraints into an ArrayList, fills a Hashtable with the matching X509Extension values, and passes both to the X509Extensions constructor before calling SetExtensions. The only fault is the spelling of the two locals: "extenstions" and "extentionsDictionary". I rename them to "extensions" and "extensionsDictionary".

Both are method-local, so the rename stays inside this method and touches nothing outside it. I do a plain rename and leave the logic alone. That means keeping the ArrayList and Hashtable instead of switching to the newer collection types or to an X509ExtensionsGenerator. The ArrayList fixes the order in which the extensions are encoded, and the current critical flags have to stay as they are: true for both key identifiers, false for BasicConstraints. A restructure could quietly change the encoded bytes, and this task only asks for a spelling fix.

I need to catch every use of each name, including the final X509Extensions construction. A missed one would either fail to compile or, if a similarly named symbol happened to be in scope, bind to the wrong thing. A compiler-driven rename handles this. No behavioural test is strictly needed. If a test already checks the generated certificate's extensions, it should pass unchanged, and that confirms the order and criticality are the same.